The loupe domain object code in FunctionCharts.Logic.Private no longer builds against the current domain framework and core model. The framework has moved its identifiers, comparison values and mapping options to new names, and this class still uses the old ones. The class should compile against the current API and keep working as it does now: parent lookup that tolerates a missing object, loupe creation and indexing on the sequencer, the "Result" I/O variable, nested variable lookup by name, and its declared attributes and relations. Other classes in the area are being moved to the same API.

The loupe class still uses names the framework no longer offers. The parent lookup calls DomainFactory.Map with allowMissing: true. The sequencer's loupe relation is used as a bare SequencerData.Loupes. The "Result" variable is built from IOVariableParams.Index keys. The nested-variable walk compares with Comparison.Equals on (int)BrowsingObjectMembers.Name. The attribute and relation classes are declared through Members.*. All of these need to move to the current forms: CoreModel-qualified sequencer data, DomainObjectIds tables for attributes and relations, the Equal comparison value, and the throwOnError mapping option. The neighbouring classes are moving to these same forms, so I follow them rather than adding local aliases that would hide the old names.

The parent lookup is where the meaning has to stay exactly the same. Today a missing micro object is tolerated, and the result goes to ApplyParent. The matching option is throwOnError: false, not true. Another class in this area passes throwOnError: true where it used to pass unload: true, so the mapping from old to new option is not one fixed rule. For this call it has to be the tolerant form. ApplyParent probably receives null when the object is gone, and that case should keep working as it does now.

For the sequencer relation, I qualify every use of SequencerData.Loupes as CoreModel.SequencerData.Loupes: the event source, the creation of a loupe core object, the aggregation update and the lookup by index. Those paths keep their logic. A new loupe is still placed last, as the comment says (three existing loupes give a Count of 4 and a stored index of 3), and a stored index is still read back with loupes[(int)index]. In FindIOVar, the name condition changes to DomainObjectIds.Common.Attributes.Name with Comparison.Equal. The relation it follows becomes DomainObjectIds.IOVariable.Relations.Members. The pop-per-level walk through stackPath stays the same, and the loop still stops at a null target.

The "Result" variable needs care because some keys change name as well as place. Section becomes SectionType, IecType becomes DataType, InitialPosition becomes Location and InitialSize becomes Size. The values stay as they are: Output, Bool, Internal, Point(-1, -1) and Size(-1, 1). I still need to confirm that Location and Size mean initial placement in the new table, not a persisted layout.

The attribute declarations are the riskiest part. Name, ReadOnly, OrgUnitKind, State and the InstanceVariables relation map one to one onto DomainObjectIds.Loupe. The no-value group does not. The old ids were ExecutionOrder, the RepVariable* attributes and BlockLanguageType. The loupe's id table now lists CommentDictionary, Version, Author, CreationTime, ModifiedTime, LastModifiedBy, Family, InitialMainTaskMode and InitialTasks as the attributes with no concrete value. So NoValueAttribute must implement that set. This probably follows the new id table and is not a choice made here, but I should check it against the metadata so every declared loupe attribute has exactly one implementation.

Tests should cover four things. Mapping a missing parent must not throw. Creating loupes must store index Count - 1 and resolve it back to the same loupe. The "Result" variable must come out with the same section, type, kind, position and size. A nested path must resolve by exact name through FindIOVar. A metadata check should also confirm that each loupe attribute id is implemented once and that reading a no-value attribute still yields no value. Other classes moving to the new comparison names, especially those whose old Contains or NotContains now become Equal or NotEqual, need their own checks.